The meeting notice shows a garbled meeting password. Meetings are created with their passwords encrypted under one key, but the notice decrypts them with a different key string, so the plaintext never comes back. The outgoing-mail password is decrypted the same way, so notice emails probably fail to send. The notice should show the password that was entered when the meeting was made, and sending should work again.

When `meetingRoomBLL.NeedPassword(meetingId)` is true, the notice builder appends `ModelMeetingRoom.RoomPwd` after running it through `encryptAndDecrypt.Decrypt` with the literal "ENCRYPTION_KEY". The email path decrypts `mailServiceModel.Password` with that same literal before setting `FromEmailPassword`. The controls that write these values, `MeetingAddControl` among them, use "<DesKey>", and its comment says it must match the control that displays the password. The two strings differ, so `Decrypt` cannot reproduce the stored plaintext. The fix is to pass "<DesKey>" at both call sites.

I could point this code at `MeetingAddControl.EncryptionKey`. But that constant is internal and lives in `QuariVia.Controls`, while this code is in `QuariVia.Meeting`. Matching the literal keeps the fix small and avoids tying the notice to a UI control. Before changing the mail call I still need to check which key writes the stored SMTP password; it is probably the same one. The non-password branch is left alone.

A test should create a meeting with a known room password and require that password to appear verbatim in the generated notice text. A second case should check that a meeting without a password gets no password line.